In the async enumeration methods for files, directories and symlinks, each matching path is wrapped in a completed task and then awaited before it is yielded. This adds needless noise and a small per-item allocation. The methods should yield the paths directly, with behaviour unchanged.

Each of the three async iterators loops over candidate paths. It checks the cancellation token and awaits the existence checks: FileExistsAsync or DirectoryExistsAsync together with a negated SymlinkExistsAsync, or SymlinkExistsAsync alone. It then yields await Task.FromResult(i). Task.FromResult returns a task that has already completed, so awaiting it gives back i at once and never suspends. The wrapper has no purpose, and it probably allocates a Task object for every item. Inside an async iterator a plain yield return of the value is legal. The awaits that are needed are the existence checks, and they stay as they are.

The filtering logic, the token checks and the order of results do not change, so this is a pure cleanup. It also fits the renaming of unclear locals in the path code. Existing tests for these enumerations should still pass. If a test pins anything down, it is that files and directories that are themselves symlinks are still left out, and that cancellation still ends the enumeration early.